Picking up more items than a level counts breaks the level exit. With the all-items goal switched on, and with an AllItemsFound gate, one extra item means the exit or gate never opens. Separately, once the score target is reached, every later score gain unlocks the exit again and replays the unlock sound. Having at least the needed items should count, and the score unlock should fire once.

Today both the item goal in the exit check and the AllItemsFound gate branch test GameStatus.itemsFound == GameStatus.itemsOnLevel. Once itemsFound overshoots itemsOnLevel, that equality can never hold again, so the goal stays failed forever. I'm changing both comparisons to >=. I'm not clamping itemsFound where it is incremented, because that code may also feed other tallies. The outer `!unlocked` guard and the other goals (enemies, bosses, doors, destroyed objects) keep their current logic. The comment that enemies and bosses must match the killed tallies still holds.

In the score path of LevelScore, reaching scoreNeeded starts UnlockLevelExit and sets unlocked to true, but nothing checks unlocked first. Every later positive score that keeps levelScore at or above scoreNeeded starts the coroutine again. Adding `!unlocked` to that condition makes it one-shot, in line with how the goal path already checks unlocked.

The tests should pin down these cases. With every goal enabled and itemsFound above itemsOnLevel, the exit must still stay locked while a reactor object survives, and the AllItemsFound gate must open. After the reactor is gone, the exit should unlock. For score, two 60-point gains and then a 10-point gain past a target of 100 should log the unlock sound exactly once.